When a workspace is saved a second time in the same session, that second save must be the one that is read back the next time the profile is loaded. At present the save path that backs up, empties and rewrites the workspace folder (and cleans up its backup afterwards) does not reliably clear what the first save left there. That puts changed settings, such as a counter's bin width, at risk of being lost. I want a repeated save to hold, with a test that proves it. I also want tests for two channel-row actions: opening a channel's input editor so that a changed delay reaches the device, and removing an optional channel from its group.

Today the legacy profile's save does several steps. It removes any backup folder left from an earlier run, copies the workspace folder into a fresh backup, empties the workspace folder, and lets SaveCore rewrite it. If anything throws, the backup is copied back. At the end the backup is deleted. Every removal goes through LegacyProfilesManager.ForceDeleteDirectory with only the file system and a path. The comment there states the contract: the folder is emptied first, so anything SaveCore does not rewrite is gone afterwards. A first save into an empty folder does not test that contract. A second save does, because it has to clear everything the first save wrote, including anything nested below the workspace root.

I suspect the two-argument form of ForceDeleteDirectory does not clear the tree fully in that case. I still need to check the helper, but it takes a third flag, and passing true probably gives the full, nested delete the comment assumes. I will pass true at all four call sites: the stale backup, the workspace folder before the rewrite, the workspace folder before a restore, and the backup at cleanup. Fixing only the pre-save delete would leave the restore path and the backup cleanup doing a weaker delete. The next save would then trip over a half-removed backup.

I considered making SaveCore overwrite files in place, or deleting the folder's contents by hand. Both would break the "emptied, then rewritten" rule that the backup-and-restore logic depends on. They would also spread knowledge of the folder layout into the save code. Using the helper's existing option keeps the change to arguments only.

The test needs a real save without WPF. The base SaveCore ends by writing the docking layout through DockingHelperService.Instance, which throws TypeInitializationException in the test host. So I will subclass LegacyProfile as a private test-only workspace. Its SaveCore calls the base and swallows only that exception. That skips the layout and the LEDs after it, which is acceptable because the test is about measurements. The workspace points at the test profile's path, with a SiDirectory set to that workspace, a VirtualDeviceFlavor, telemetry from the locator and a real FileSystem. The real file system matters, because the delete behaviour is the thing under test.

The test adds two counter measurements from the registered template, so the folder holds more than one item. It saves, sets BinWidth on one of them to 5_000_000, and saves again. Both saves must return true. It then loads the profile fresh through IProfilesManager with a VirtualProfileTagger and initializes MeasurementStorage. It should find exactly two counters, and the one whose id matches the changed counter's should carry the new bin width. The count guards against leftovers from the first save being loaded as duplicates. The value guards against the first save winning.

While in these tests I also want two channel-row cases pinned. In the first, I build a ChannelMiniViewModel on the main thread for a counter with input 3 and run EditChannelCommand. Setting DelayP to 1_234 on the editor's PhysicalChannel should then show up in the meta time tagger's getInputDelay(3). In the second, a countrate configuration has inputs 1 and 2 inside a MeasurementConfigurationViewModel. Running the group's RemoveChannelCommand on the second row should leave only input 1 in the channel group.